The test harness can only launch a player peer as a plain `mono Player.exe …` process, so a networked race test cannot put two players in separate network namespaces. Tests need to start a peer behind a wrapper command, such as the wifi pairing script, while all existing callers keep working unchanged.

Right now `Peer(params string[] args)` builds a `ProcessStartInfo` with "mono" hard-coded as the executable. The arguments are the quoted Player.exe path, the caller's args, `--seconds 60` and a temp `--prefs` file. A prefix command such as `bash scripts/wifi-pair.sh run hr1 mono` has nowhere to go. I'll add a second constructor that takes a `start` array: `start[0]` becomes the executable and the rest of `start` goes in front of the exe path. The old constructor then just chains to it with `{ "mono" }`. This is simpler than adding an optional prefix string or an environment hook, and every existing `new Peer(...)` call behaves exactly as before.

One edge case is a `start` of only `{ "mono" }`. There `string.Join(" ", start, 1, 0)` is empty, so the arguments gain one leading space. That should be harmless, but I'd like to confirm mono tolerates it. The elements are not quoted, so a script path with spaces would break, and I'll leave that as it is. The new WifiTests case covers this end to end. It uses `InPair`, runs both peers through the pairing script with `--broadcast 10.77.0.255`, and checks that one player leaving is shown to the host. It skips itself when the namespace setup fails, for example without root.